Disposing any one of these command objects currently strips the command bindings of every command created through the factories from the main window, not just its own. The remaining commands silently stop working. Disposing a command should remove only the bindings belonging to that command, and leave every other command's bindings registered and tracked.

Every instance shares the static _AllCommandBindings list. ClearCommandBindings walks the whole list. For each entry it removes the matching binding from Application.Current.MainWindow.CommandBindings, but only when that binding appears exactly once there, matched by reference because CommandBinding does not overload ==. Afterward it calls Clear on the list. As a result, one instance's dispose deregisters and forgets every factory-made binding. The fix is to scope both steps to entries whose Command equals this.Command. I filter the loop with Where, and I replace Clear with RemoveAll using the same predicate. The reference-and-exactly-once removal rule inside the loop stays unchanged.

An alternative would be a per-instance list. However, the bindings are recorded in the shared static list by the factories, so filtering by Command is the smaller change. One edge case: if two instances share the same Command, disposing either one still clears both. Bindings that are absent or duplicated in the window are still dropped from tracking, but only for this command. I also need to update the summary comment on the field. A test should create two commands, dispose one, and check that the other's bindings stay in the window and in the list.